In the account detail header cell, the expiration info label does not show its formatted, attributed text the way the other cells do. Instead it shows the converter's result through the plain text property, so the formatting is lost or comes out wrong. Separately, when a gradient is applied to a header button, all of the button's layers are wiped, including ones the system relies on. The label should render its attributed text, and re-applying a gradient should leave the system's layers alone.

Right now the binding set binds `ExpirationInfo` with `For(v => v.Text)` while running the value through `MutableAttributeHtmlStringValueConverter`, which produces attributed output. Assigning that to `Text` throws away the attributes, or probably ends up as a string description of the object. The other cells bind the same converter to `AttributedText`, so I'll make this one match and update the comment to say so. No view model change should be needed, since the source property stays `vm.ExpirationInfo`.

In `ApplyGradientToButton`, the code sets `button.Layer.Sublayers` to an empty array before adding a new `CAGradientLayer`. That does clear old gradients, but it also removes the sublayers UIKit adds to a button, such as the ones behind the title and image, which can leave the button blank. What I actually want is to remove only earlier gradients. So I'll loop over the sublayers and call `RemoveFromSuperLayer` on each `CAGradientLayer`. `Sublayers` can be null on a fresh layer, so I'll fall back to an empty array. Removing while iterating is fine here because `Sublayers` returns a copied array. One edge case remains: any system-added gradient layer would also be removed, but I think that is unlikely for a plain button. A test should check that calling the method twice leaves exactly one gradient layer and keeps the non-gradient sublayers. It should also check that the label's `AttributedText` is filled in from the bound value.